The SearchSign enum carries redundant aliases. IsEqual duplicates the equality signs, and Greater duplicates GreaterThan. This clutters the query API and the SQLite WHERE builders. The duplicate names should go, and each operator should keep its remaining spellings with the same SQL output.

In this file, two switch statements on where.Search group SearchSign.EQUAL, IsEqual, Equality, EQ and Accurate into a single equality branch. The sibling builder does the same and also pairs Greater with GreaterThan for the ">" comparison. IsEqual and Greater add no behavior of their own. They are extra names for existing cases, so each switch keeps dead-weight labels, and those labels will stop compiling once the enum members are dropped. Dropping the members from the model and deleting their case labels leaves one branch per operator. I prefer this to keeping the members and marking them obsolete, because every use falls through to an identical branch anyway.

All remaining aliases must still reach the same branch, with unchanged SQL and parameter output. Any other code that references IsEqual or Greater still needs a look, since the build will catch it. If the enum values are persisted numerically anywhere, removing members could shift later values, so I want to check for explicit assignments. Tests should confirm that EQUAL, Equality, EQ and Accurate all produce the same equality clause, and that GreaterThan still emits "column > @param".